When an asynchronous UDP send fails to complete, the error is not reported through the UdpException event. It surfaces as an unhandled exception on the completing thread instead. Completion failures should be reported through the same event that already reports sends that fail to start.

Right now SendCallback casts ar.AsyncState to a UdpClient, calls EndSend and then raises UdpNotifyEvent with UdpCallbackType.Sent. Nothing is guarded. If the socket errors out, or the client is disposed before the send completes, EndSend throws on the completing thread, probably a pool thread. The comment in the method notes this, but it leaves subscribers with no reliable way to learn a send failed. It can also bring down the process.

I'll put the whole callback body, cast included, in a try block and route any exception to this.UdpException(this._host, e). The comment then says that a failed send reaches UdpException just as one that fails to start does. Because the Sent notification sits inside the try, it fires only when EndSend succeeds. It also means an exception thrown by a Sent subscriber gets reported as a send failure. I accept that, since otherwise it would escape on the same completing thread. A test should make EndSend fail, for example by closing the client mid-send, and check that UdpException fires with the host and that no Sent notification follows.